The hypothesis-test component gives wrong answers for the Shapiro-Francia, Shapiro-Wilks and Anderson-Darling normality tests when Data1 is not already sorted ascending, because those tests expect ordered data. The component should give correct normality results for data in any order, and it must leave Data1 in the order the user set. Several smaller things also need fixing. Statistic keeps a stale value from an earlier run when the chi-square test returns nothing. Assigning null to Data1 or Data2 fails instead of being ignored. Mean and Sigma lack designer default values. The Statistic documentation does not say what the property holds for each test.

The calculation routine sets up local defaults for the result, significance and confidence interval, then switches on FMethod and stores what the chosen Statistics function returns into FStatistic. For the three normality methods it passes FData1 straight through to ShapiroFrancia, ShapiroWilks and AndersonDarling. These routines work from order statistics and expect ascending input. They probably do not sort for themselves. So a user who loads unsorted data gets a wrong statistic and a wrong significance with no error to warn them.

I will not sort FData1 in place. Data1 is documented as a copy of what the user assigned, and the same vector also feeds the paired tests, where the order of the observations carries meaning. Sorting it as a side effect would quietly corrupt a later paired test on the same component. I also won't push a sort into the Statistics functions. Other callers probably pass sorted data already, and changing that contract reaches further than this component. Instead I get a temporary TVec through MtxVec.CreateIt, copy FData1 into it and call SortAscend. I pass that vector to the three normality calls. The copy and sort happen only when FMethod is one of those three methods, so the other tests pay nothing extra. I release the vector with MtxVec.FreeIt in the existing finally block, so it goes back even when a test throws. The vector is created before the try, which means the finally never sees it unassigned.

FStatistic is only written inside the switch. For the chi-square test the code returns no statistic, so FStatistic keeps whatever the previous run left there, and a user who switches methods reads a stale number. I will reset FStatistic to NaN at the start of each run, in the same way Signif and ConfInt already begin as NaN. Then any branch that yields no statistic, or that throws before assigning one, leaves NaN. I will also expand the Statistic summary. It will say the property is the function's return value, which is the confidence-interval half-width for the pooled t test and NaN for chi-square, so no one mistakes the half-width for a t value.

The Data1 and Data2 setters call Copy on the incoming value directly, and a null value probably throws. A designer or binding that clears the property would then crash. I will make both setters skip the copy when the value is null. They will still call Changed(), so the component stays consistent with how it notifies for other assignments. The summary will note that null is ignored.

Mean and Sigma have Category and Description attributes but no DefaultValue, so the designer serializes them and shows them as modified even at their usual values. I will add DefaultValue(0f) to Mean and DefaultValue(1f) to Sigma. I still need to check that the constructor really initializes these fields to 0 and 1. If it doesn't, the attributes would hide real values from serialization.

Tests should compare each normality test on deliberately unsorted input against scipy's shapiro and anderson reference values, and they should check that Data1 keeps its original order after the run. Another test should run a test that produces a statistic, then switch to chi-square and confirm Statistic is NaN. A last check is that assigning null to Data1 and Data2 does not throw and leaves the previous contents in place.